The UI widget code contains leftover noise that hurts readability and trips style analyzers. There are redundant `(object)` casts in null checks, and method parameters are named `Model` in PascalCase. The wanted outcome is idiomatic C# with the same behaviour, as part of a broader cleanup of redundant casts across the UI and task code.

Both `EnableLevelProgressWidget` overloads, one taking `Character` and one taking `CharacterStaticModel`, guard with `(object) Model != null` before forwarding item quantity, fragments required and a maxed flag to the main overload. The cast forces a reference comparison, which would matter only if these types overload `==`. If they are plain C# classes, the cast is pure noise. If either derives from `UnityEngine.Object`, dropping it switches to Unity's overloaded null check, so I still need to check their declarations. The parameter name `Model` breaks camelCase and reads like a type name, so I'll rename it to `model`.

This fits the sweep I'm doing elsewhere: removing needless `as` casts, the `IMessageBus` alias casts and the double float casts. I'm not changing any logic. The `level_up_quantity[0]` access and the hardcoded `false` maxed flag stay as they are. The code should compile unchanged, and a quick test should confirm that a null argument is still a no-op and a valid model still fills the widget.